The generated tendering controller that shows the commercial agreements grid no longer builds on its own. It imports several namespaces that this project does not use, one of them from an unrelated BI library. On the client side, the Community support data service also lacks the operation that reads every commercial agreement item. I want the controller to compile cleanly against what this project actually references. I want the grid to keep building one row per agreement, with a selection cell and a description cell. Until then the tendering screen cannot be built or run.

Right now the controller opens with a block of using directives. Among them are Vortal.BI.MvcLib.Controllers.Generated, Fenlalio.CommonLibrary.MvcLib.SharedWebHost, AlneDex.BLTemplate.Mvc.Models.Preservation and Fenlalio.CommonLibrary.SOA.ExceptionHandling. Inside the action, a lambda is assigned straight to a variable of type MVCViewGridRowCreator over CommercialAgreementItemModelValueNode. That lambda builds an MVCViewGridRow for _grdCommercialAgreementsGrid from the row index and the item, fills the selection cell with the checkbox and the hidden identifier, adds the description cell and returns the row. The grid's RowCreator then reads Model.CommercialAgreements, which is the same node ValueNode returns.

As far as I can tell, nothing in this file uses those four namespaces. They probably break the build because the project does not reference the assemblies that define them. I would rather drop the directives than add references to libraries, especially a BI one, only to satisfy imports that do nothing. Before I delete each one I still need to check that no type in the file resolves through it.

For the row creator, I intend to wrap the lambda in an explicit new MVCViewGridRowCreator<…>(…) rather than leave the implicit conversion. Both forms produce the same delegate, so behaviour does not change. The body stays the same, including the row index and item parameters and the return of the row. The explicit form names the delegate type at the point of creation, which probably matches how the other generated row creators are written. Leaving the bare lambda would also compile, so I see this step as a consistency choice, not a fix.

The grid's data comes from the support data service. The client proxy therefore needs an operation for reading all commercial agreements, and the matching request and response message contracts need to exist. The response carries a CustomListDataContract of CommercialAgreementItemDataContract, and per its doc comment the list is empty when the service holds no agreements. The proxy method should follow its neighbours and call Channel.BeforeRequest, Service, OnError and rethrow, then AfterRequest in finally. A test should pin down three things. The project compiles. The grid renders exactly one row per agreement, with the checkbox, hidden id and description. An empty result yields no rows and no error. A service failure should go through OnError and still reach AfterRequest.